There is no way for visitors to send feedback or raise an advertising question from the site. We want a feedback action that takes the visitor's name, email, category, a feedback type (suggestion or advertising) and the message. It should save the message the way the Contact form saves enquiries, so staff see it on the admin Contact page. It should also email it to the site's inbox with a subject that reflects the type, then return a JSON result the page can act on.

The controller today only has paging helpers in this region, and nothing accepts feedback. The Contact form already persists enquiries through `_contactController.Add` and keeps a cached "Contact" list that the admin page reads. I will reuse that path rather than invent a separate store: build a `RelaxContactDataContract` with Type 2 and inactive, unanswered flags, so feedback shows up alongside enquiries without a new table. `Add` returns an id, and I only append to the cached list when that id is positive and the cache entry exists. If the cache is empty the next load will probably pick the row up from the database. The message body is HTML-encoded before storing, matching how it will be rendered.

For the mail, I load an HTML template from the Scripts/Templates folder and fill placeholders {0}, {1} and {2} with the encoded name, email and content. The template must not contain other literal braces, or string.Format throws. Sending goes through `Utility.SendMail`, which uses the mail settings in Web.config. The subject depends on `TypeFeedback`: 1 means suggestion, anything else means advertising. `CategoryId` is accepted but not used yet. A test should check that a stored row has Type 2 and encoded content, that the cache is updated only on success, and that the subject switches on `TypeFeedback`.